Two gameplay bugs need fixing. First, on the level where the copter turns around, a second tap at the same spot after it has turned leaves it in the wrong orientation. It should settle facing the same way, at eulerAngles (0, 350, 0) with no leftover tilt. Second, the win screen and the mission-complete screen can record a worse run as the new best time once a run lasts a minute or more. A run of 1 M : 1 S must not replace a best of 0 M : 2 S. Players need the best time to stay reliable.

I'll start with the copter. The existing scenario taps once at (100, 620) and runs frames. The copter shows a tilted mid-turn state, velocity (-1.5, 1) with eulerAngles (0, 350, 8), and then settles at (0, 350, 0). The existing assertions already cover that part. What is not covered is a second tap after the copter has turned, a touch Began and Ended at the same position carrying the extra argument 2. My guess is that the tap-handling code reacts to that second touch by flipping back, or by starting another tilt it never undoes, so the copter does not stay at (0, 350, 0). I still need to read the input handler to see how it tells touches apart and when it decides to turn. The rule I want is simple: once turned, another tap on the same side must not leave the copter tilted or facing the other way.

For the test, checking that the whole output contains "eulerAngles (0, 350, 0)" proves nothing, because the first tap already prints that. So I'll split the output on "object Copter" and check only the last dump. That pins down the state after the second tap and its frames.

The best-time bug is more concrete. Win(130) gives 0 M : 2S and Win(60) gives 0 M : 1S, so a run's duration comes from the frame count. A Win(3660) run should show 1 M : 1S. The likely cause is that the comparison looks at the seconds part alone, or handles minutes and seconds as separate fields. A 1:01 run then looks faster than 0:02 because 1 is less than 2. I need to check how WinScript and the complete-mission screen store and compare the time. The right fix is to compare the total duration in one unit and only split it into minutes and seconds for display. Patching the comparison to check minutes first would also work. But keeping a single total value removes the class of bug, and the stored best stays comparable.

That fix has to land in two places. The regular win screen and the mission-ten CompleteMission screen each keep their own best time, and both show the same wrong behaviour. Whatever persists the best value, probably PlayerPrefs, must keep holding something comparable across runs.

Edge cases: an exact tie should keep the existing best. A first run with no stored best must still record itself. A run over a minute must display the right minute count while leaving a shorter best in place. The minute arithmetic also has to be right at exact multiples of 60.

For the tests, I'll put a Win(3660) run in the middle of both existing sequences. On the win screen, the third screen must show TOTAL TIME 1 M : 1S with BEST TIME still 0 M : 2 S. The fourth screen, after Win(60), must then record 0 M : 1 S. The mission-ten test now expects three CompleteMission screens, with the long run in the middle keeping the 0 M : 2 S best. The final 0 M : 1 S run must still replace it, which proves the ordering works in both directions.